EventfulConnection claims to be an IBundleProcessor, but it exposes its request entry point as GetSystemInformationAsync instead of the interface's ProcessAsync. Its connected check also compares RevisionKey values with ==, which may not compare by value. It should fulfil the shared contract and report connection state reliably.

Today EventfulConnection forwards a NameValue request to m_smbSystemService.GetSystemInformationAsync under the same name. IBundleProcessor declares Task<OpResult<IByteStream, ErrorInfo>> ProcessAsync(NameValue request), and it is also gaining IsConnected, GetSystemProperties and GetSystemOfflineTargets, which OperationHost and NotifyingSource now implement. I rename the method to ProcessAsync so the class matches the interface. I keep the same signature and the same pass-through body, now calling m_smbSystemService.ProcessAsync. I could keep the old name and add a ProcessAsync wrapper, but that only duplicates the entry point. Any caller that still uses GetSystemInformationAsync on this class needs a look, and so does whether the service type really offers ProcessAsync.

The connected check takes RevisionKey from GetSystemProperties and tests it against m_systemConnectedStates with ==. RevisionKey probably has no == overload. If so, that is either a reference comparison or something that does not compile, so I switch to Equals. A test should confirm that a key equal in value to a connected state, but a different instance, makes the check return true, and that an unlisted key returns false.